Unprotecting fields over a selection currently misbehaves. It calls ungroup on every content control, including ones that are not groups, such as plain text fields. It can also skip controls while the collection shrinks. Unprotect should unlock every control in the selection, remove only the group wrappers, and leave the other controls in place.

Right now the unprotect loop walks slktRange.ContentControls directly. For each control it sets LockContentControl to false and then calls Ungroup unconditionally. That is wrong in two ways. Ungroup only makes sense for the group control that protection created, so calling it on a text or other non-group control is a mistake. Also, Ungroup removes the control from the very collection being enumerated, so iterating it live risks skipping items or breaking the enumerator. I'll snapshot the collection with Cast<ContentControl>().ToList() first, then unlock every control but call Ungroup only when Type is wdContentControlGroup.

The count n still increments for every control visited, and the message reports the number of controls found before the loop, all of them, not just groups. A test should cover a selection mixing a locked text control with two locked groups. The message should read "Поля разблокированны. Количество: 3". The saved output should keep the text control, now unlocked, while the group wrappers disappear and their content stays.